A PlayerModel that carries bays does not survive being sent over uLink: the bays come back wrong, or reading fails. Lobby and RPC traffic needs the player's bays, including empty slots and decals, to arrive exactly as they were sent.

In the uLink serializer for PlayerModel, the write side sends val.bays through WriteUnknownsSafe, the same way it sends itemBoxes. The read side pulls bays back with ReadObjectsSafe. A comment claims the two formats are compatible, but they are not. The Unknown format puts the type name in front of each codec value, while the Objects reader probably expects the bare value. As a result, the bays read back misaligned. Items and item boxes already pair each writer with its matching reader, so bays are the only mismatch.

I will make the read side use ReadUnknownsSafe<BayModel>, rather than switching the writer to an Objects variant. That keeps bays consistent with the other collections and leaves the write side as it is. The misleading comment goes too. I still need to check that the Unknowns pair handles a null element in the array.

A test should round-trip a PlayerModel through a uLink BitStream. The bays array should include a null slot, a bay with decals, and a second populated bay. The test then checks that ToString matches, that copy.bays[1] is null, and that a decal's position survives. I should also check that the SerializerDB path still reads bays the way it writes them.